Loading a stored product by modification name with Load<T> builds the file path by joining the assembly directory and the file name with a hard-coded backslash. On platforms whose separator is not a backslash, the file beside the library is never found. Products stored next to the library should load on every platform, and a test should guard this.

Load<T> currently builds the path to "X.m.product" with string.Format and a literal backslash between the directory of typeof(T).Assembly.Location and the name made from the assembly name and the modification. On a system that uses '/' as its separator, that yields one odd file name instead of a path into the directory, so File.OpenRead fails and the catch block takes over. The fix is to let Path.Combine join the directory and the formatted file name. I still use string.Format for the "{0}.{1}.product" part, because that part carries no separator. DiscoverStored probably scans the same directory, but I still need to check how it builds its paths before assuming it works.

The test stores a product that has a KM model. It writes it next to the Product assembly as "Fractal.<guid>.product". Using a GUID keeps the name unique so it cannot clash with other files. The name also assumes the assembly is called "Fractal", which I should confirm. The test then checks that Load<Product>(modification) returns the same Name, and that DiscoverStored includes it with its KM model intact. It deletes the file in a finally block, so the file goes even if an assertion fails.